The TMA procedure factory's switch refers to `MercuryProcedureType` members by names that no longer match the enum's single agreed spelling. Other projects reference the same enum, and their call sites disagree with it too, so the solution does not build. Every reference needs to use the enum's real member names so it compiles, while each TMA procedure type still creates the same procedure class.

The switch maps each `MercuryProcedureType` to a new TMA procedure object: force ramp to `TmaForceRampProcedure`, stress ramp, strain ramp, stress creep, force creep and stress relaxation to their classes. The mix of spellings across the code (`TMA_ForceRamp`, `TMAForceRamp`, `TmaForceRamp`) has been settled to one name per member. For this group that name is the `Tma…` form, while `TMA_TempRamp` and `TMA_IsostrainTempRamp` keep their underscored names. So I change only the case labels that no longer match and leave the procedure classes unchanged. The calibration classes that return `TMA_TempRamp` and `TMA_IsostrainTempRamp`, the template selectors, converters, DSC, SA and TMA-RH files all need the same alignment.

I don't want to add alias members with duplicate values. In C#, two case labels that resolve to the same constant do not compile, and aliases would keep the naming ambiguity alive. One risk still needs a look: if procedure types are ever persisted or parsed by name rather than by value, saved files could stop loading. A test should check that every TMA type still produces the expected procedure class.